The on-exit function tables for the default domain and for the app domain are sized as if every function pointer took four bytes. The initial 32-entry allocations and the growth path all hardcode byte counts. In a 64-bit process that buffer holds only half the entries the stored count claims. The out-of-memory fallback also grows the count by 4 while adding only 8 bytes. I want every allocation sized from the real pointer width so that the recorded entry count always matches the memory behind it. Registering many exit callbacks must not write past the block.

Both table setup routines call Marshal.AllocHGlobal(128) and then record 32 as the size, in rs for the default domain and __exit_list_size_app_domain for the app domain. The doc comment even says "32 four-byte entries, which is 128 bytes". The tables are arrays of delegate*<void>, though, and that is eight bytes wide in a 64-bit process. So a freshly initialised table has room for 16 entries while the code believes it has 32. Anything that appends past the sixteenth callback writes beyond the allocation.

The growth path has the same assumption baked in. It computes num2 as *__pexit_list_size * 4U, capped at 2048U, and reallocates to *__pexit_list_size * 4U + num2 bytes. That is a pure byte calculation at four bytes per entry. The catch block for OutOfMemoryException is wrong on any width: it asks for only 8 extra bytes yet adds 4U to the entry count. At four bytes per pointer that is two entries of room for four recorded, and at eight bytes it is one.

I am making num2 an entry count instead of a byte count. It becomes the smaller of the current size and 512U, and the byte size is derived once as (*__pexit_list_size + num2) * sizeof(delegate*<void>). The fallback reallocates to (*__pexit_list_size + 4U) * sizeof(delegate*<void>), so its memory finally matches the 4U added to the count. The two initial allocations become 32 * sizeof(delegate*<void>). I could have switched the 4U to IntPtr.Size or written 8, but taking sizeof of the actual element type keeps the byte math tied to what the table stores. It works for both bitnesses without a branch. The comments need rewriting to talk about entries rather than fixed byte sizes. The end-pointer rebuild from a byte offset stays as it is, since byte pointer arithmetic is independent of element width.

Because num2 changes meaning from bytes to entries, the code after the successful reallocation that bumps the stored size still needs a look. It must add num2 entries, not some byte-derived quantity, or the count and the block drift apart again. The (int) casts on the byte totals are fine at these sizes: the extra growth is capped at 512 entries per step.

A test should run in a 64-bit process and register more than 32 exit callbacks on a freshly initialised table, enough to force at least one growth. It should then check that every callback runs at shutdown without heap corruption. If the stored size and the allocated block size can be observed, the test should also assert that they stay consistent after growth.